Switching the UI language can reinitialise the game twice or both reload the start scene and reinitialise it, and this happens even when the language-change path is not taken. Each language switch should trigger exactly one restart: a scene reload for right-to-left languages, otherwise a single reinit.

Right now the handler closes its main block after refreshing bonus names and calling UIWindow.ShowClean. It then runs two independent checks. The first reloads "Start Scene" when isRightToLeft is set and otherwise, probably, calls GameManager.Instance.InitGame(null, true). The second does the same thing keyed on wasRightToLeft. Because both run, a left-to-right to left-to-right switch calls InitGame twice. A switch in or out of right-to-left loads the scene and also calls InitGame, and a right-to-left to right-to-left switch loads it twice. Both checks also sit outside the enclosing block, so they fire even when that block's condition is false.

I'll merge the two into one decision, isRightToLeft || wasRightToLeft. Any move to or from right-to-left then reloads the start scene, because the vertical alignment change needs a fresh scene. Every other switch gets a single InitGame. I'll move that decision inside the block so nothing restarts when the block doesn't run. A test should check that each switch gives exactly one reload or one reinit, and none when the block is skipped.